The batch-sending form still uses the old member names of TipoGuiaTISS and TipoGuiaTISS_3_01_00: Odonto for the 2.02.03 dental form, and GuiaConsulta, GuiaSPSADT and similar for the 3.x forms. Those enums now use a single naming scheme. For the 3.x forms, each member must be named exactly like its Dominio form class, because the form type is found through Enum.Parse. The form needs to use the current names so the project builds again and every form type sends its batches through the right routine, for both the 3.x path and the generic path.

This form sends batches of forms. It works out which kind of form a batch holds and then calls the matching builder. On the 2.02.03 path it switches on TipoGuiaTISS, and the dental form is handled under TipoGuiaTISS.Odonto, which calls EnviaGuiaOdonto_TISS_2_02_03. The 3.x path and the generic path work differently. Each takes the enum descriptions of TipoGuiaTISS_3_01_00, finds the entry whose Description equals lote.sTipoLote, and loads from the Dominio assembly the type whose name equals that entry's Value. It then parses that type name back into the enum and switches on the result. Those switches use members such as GuiaConsulta, GuiaSPSADT, GuiaResumoInternacao, GuiaHonorarioIndividual and GuiaOdontologia.

The enums have been put on one naming scheme, and this form was never brought along. The comment here says the Dominio type name must equal one of the enum member names. Because Enum.Parse is fed a Dominio class name, the 3.x members probably now carry those class names: GUIA_GCS_GuiaConsulta_TISS_3_02_00, GUIA_GSD_GuiaSADT_TISS_3_02_00, GUIA_GRI_GuiaResumoInternacao_TISS_3_02_00, GUIA_GHI_GuiaHonorarioIndividual_TISS_3_02_00 and GUIA_GO_GuiaOdontologia_TISS_3_02_00. On the 2.02.03 side, the dental member is now Odontologia. The old identifiers no longer exist, so this file does not compile.

The fix is to point every reference at the current member names. I could add a translation table between descriptions and branches, or keep alias members in the enum. Either would break the rule that ties each member name to a Dominio class, and that rule is what makes the parse step work. So I change the references and leave the lookup alone. That also covers the seed argument passed to GetEnumDescriptions, which now becomes GUIA_GCS_GuiaConsulta_TISS_3_02_00. That value only tells the helper which enum to list, so its choice makes no difference as long as it is a valid member.

The edge cases stay where they were. If a batch's sTipoLote matches no description, itemDTO is null and the next step throws. On the generic path the comment says that throw ends the loop through the catch. If a description matches but no Dominio type carries that name, type is null and parsing fails the same way. The switches still have no default, so a member that parses but has no case leaves envioLoteRetorno unset. Each branch still calls the same builder as before, so which builder handles which form type does not change.

Several other forms use these enums too. The file-export form uses TipoGuiaTISS.SPSADT, HonorarioIndividual and Odontologia, and the GUIA_* members for 3.x. The cancel form and the migration form switch on TipoGuiaTISS.Consulta and the related members, and their VersaoTISS checks become TISS_2_02_03. All of them need the same renaming. I will still need to search the rest of the solution for other users of the old names before building.

A test should feed each stored sTipoLote description through the 3.x lookup. It should confirm that Enum.Parse succeeds on the resolved Dominio type name and that the expected member comes out for all five form types. A second check should make sure every TipoGuiaTISS_3_01_00 member has a Dominio type of the same name. Then a renamed class or member shows up as a failing test instead of an error at run time.